The launcher's settings window has no place to see or manage downloadable content and custom songs. Users must browse the Content folders by hand to see what is installed, or to add new packages with their headers. I want a "DLC / Customs" tab that lists installed content, can be refreshed, installs selected packages, and can open a package's location in Explorer.

The form's constructor builds a DarkTabControl and adds pages in a fixed order: graphics, controls, folders, then the ReXGlue page. Nothing in that sequence covers DLC. I will write a BuildDlcPage method that holds the dlcGrid, a RefreshDlc routine, install handling and a context menu. Here I only register it. The tests expect the tab order to be Gráficos, Controles, Carpetas, "DLC / Customs", Perfil, with Perfil taking ReXGlue's slot. So the DLC page goes directly after Carpetas and before the rex page. Putting it on the same line as the folders add keeps the order explicit and leaves the rex line alone.

Elsewhere, the profile plugin now calls AddDlcEnhancements when it integrates. Those enhancements probably expect this page to exist already, which needs a check. The test helper's Call now unwraps nested TargetInvocationExceptions, so failures inside the page surface cleanly. Tests should pin down the tab order, the grid's rows after a refresh, installs that go through with their headers, refusal of non-STFS files, and the Explorer /select call.